GEDCOM import reports misleading line numbers. When a _UID value is malformed, or a CONC/CONT continuation line sits at the wrong level, the error log points at a different line than the faulty one. Users need accurate line numbers to find and fix problems in their files.

The UID parser rejects a value in several places: when the string is shorter than 36 characters, when a character is not a hex digit, and when the case 36 check finds that b15 differs from b0 or b differs from b1. In each case it falls back to Guid.NewGuid() and calls LogError with LineNum. LineNum is probably the reader's current position, which can already be past the line that held the UID by the time the value is parsed. The method already has lineNum in scope, probably the line number of the line being parsed. I want every one of these error paths to log lineNum so they all report the same, correct line. The fallback Guid stays as it is.

The CONC/CONT handling has the same kind of bug. It logs the parent's _lineNum when it should log line._lineNum, the number of the misplaced continuation line, so I am fixing that too. Other LogError call sites still need a look for the same pattern. Tests should put a malformed _UID and a misleveled CONC on known lines and check the logged line numbers.